The store test does not buy coins the way a player does. It builds its own game-center object, wires the store components together by hand, and calls the store kit directly. It never opens the store screen or clicks a pack, and it never checks what the player is shown. It also has to undo purchase state between attempts. I want it to start from a fresh profile and go through the menu to the store, like the other menu tests. It should then check the shown price, the failure and success messages, the coin label and the saved coin count.

Today the test resets the engine and points `UNITY_PLAYERPREFS` at a temporary file. It creates a "GameCenter" object with the game-center tag and adds `ScPlayerStore`, `ScAchivement` and `ScLiveUserPlayServices` to it. After one frame it takes the store kit from the services. It calls `BuyProduct(PRODUCT_ID_COIN_LEVELA)` and checks that the status is `PURSHACE_STAT_FAIL` and the coins are unchanged. It then sets the status back to idle by hand. After `PayNextPurchase` it buys again and checks the OK status, the last purchased id, and the coin total plus `COIN_LEVEL_A`. None of this touches the menu. The object graph is the test's own guess at what the scene holds. The manual reset to idle hides whether the real flow recovers from a failed purchase.

I'll rewrite it on `TestHost`, which the new menu, online and table tests use. That gives a fresh profile and the same route a new player takes: run five frames, pick the UK flag, press play on the entrance, close the notice. From the main panel I open the store and the coin packs. Then I assert on the printed screen that `BuyLevelA` reads "500 key_coins / $0.99". Using the host instead of fixing up the hand-built objects means the store sees the real scene, the real prefs and the real labels. There is also only one way of starting the game to keep up to date.

The purchase goes through `onClickBuyCoinX0` followed by one more frame, so the result has time to show. Unpaid, the message box should read "key_purshace_nagative:\n500 key_coins" and `LocalPlayer_coin` should stay at 500, the new player's starting coins. After `PayNextPurchase` the same click should give the positive message, 1000 saved coins, and "1000" on `lbLocalPlayerCoin`. The second click comes straight after the failed one with no manual reset. The test therefore pins that a failed purchase leaves the store able to buy again. If the menu flow probably doesn't reset the status on its own, this test will catch it. The messages still print the localization keys rather than English text. That is what the labels hold in this host, so I match the keys exactly.

The explicit `Engine` calls and the `System`/`System.IO` usings go away. Exceptions are checked once at the end with `NoExceptions`, inside the `using` block so the host is disposed even on failure. The coin amounts stay literal rather than read from the product store. The screen states the 500 itself, so the test checks what the player sees.